From the pump management screen I can open the "add pump" page and fill it in, but nothing comes of it. The page doesn't pick up the unit settings, choosing duplex or triplex has no effect, impossible sizes aren't flagged, the bin icon does nothing, and going back leaves the pump list unchanged. Going back should add the entered pump to the app's list with the next number and the current length unit; a triplex has no rod. Impossible values should turn their captions red, as on the duplex and triplex calculators. The bin should reset the form.

This page currently consists only of the code that builds its layout, with each input taking six grid rows and its value at row 6n+3. It has no constructor, no fields for the controls that the layout code assigns, and no handlers for the events the layout probably wires up. The management page is getting a parameterless constructor call to open this page and an items source of app.mudPumps. So this page needs a constructor that calls InitializeComponent, takes units from app.drillingUnits and sets BindingContext to itself. The unit labels probably bind to paths like "units.LengthUnit", as on the calculator pages, so without that context they show nothing. Duplex should be checked by default so the form always starts in a defined state.

I'll declare the radios, captions and numeric boxes as fields. I'll also add System, because I need Convert and EventArgs. The numeric boxes expose Value as an object, so I read every value through Convert.ToDouble rather than casting. The value may come back as a double or some other numeric type, and a direct cast would throw.

The page has no separate save button, so the back arrow is the commit point. OnTapBackArrow builds a MudPumps entry and adds it to app.mudPumps. The entry gets PumpNumber as the current count plus one, PumpType "Triplex" or "Duplex", and the liner, stroke and efficiency values. CurrentUnit is units.LengthUnit, so the list can convert sizes later. RodSize is forced to 0 for a triplex, even if a rod value was typed while duplex was selected. Then the handler pops the page. I still need to check how deletion on the management page affects numbering, since count plus one assumes the numbers stay contiguous.

Validation mirrors the calculator pages. CheckDiameters handles the diameters. For a triplex, the liner caption turns red only when the liner is zero, and the rod caption is always grey because there is no rod. For a duplex, both captions turn red when the form isn't empty and the rod is either zero or not smaller than the liner. A liner equal to the rod counts as impossible, hence the less-than-or-equal test. When both values are zero the form is untouched, so it stays grey instead of greeting the user with red. Handle_ValueCompleted runs that check and also marks the stroke caption red when the stroke is zero. Switching the radio reruns only the diameter check, because the pump type doesn't affect the stroke.

The bin handler resets liner, rod and stroke to zero and efficiency to 100, which matches the calculators' defaults. Setting Value probably raises ValueChanged, which would paint the zero stroke red. So the handler sets all three captions back to grey explicitly after resetting the values. That order matters.

A test should check several things. Going back as a triplex adds an entry with rod 0 and the right type. Numbering follows the list count. The duplex colours come out right for four cases: liner 5 with rod 0 is red, liner 5 with rod 2 is grey, liner 2 with rod 2 is red, and both zero is grey. For a triplex, a zero liner is red and the rod caption is always grey. A zero stroke is red. The bin leaves efficiency at 100 and every caption grey.